Stopping the Bambook device check, or starting a new one, does not reliably wait for the check already running. It can return at once while the old probe keeps going, or block for good when the check ended early. Stop should return only after the running check has reported its result.

Today CheckNetworkAdapterAsync sets stopConnect and waits on autoEvent only while the previous thread is alive. The stop flag is cleared inside CheckIsBambook3Long. That means a stop request made before the thread reaches the long probe is wiped out, and the probe runs to its full time limit. The auto-reset event also keeps a signal from an earlier check that nobody waited for. A later WaitOne then returns immediately instead of waiting for the live thread. The two early exits, no adapters listed and no Bambook adapter found, call SignalCheckEned but never set autoEvent. A waiter caught in that window would hang.

I'll move the reset of stopConnect to the start of a new check, next to an autoEvent.Reset, right before the thread is created. I'll also set autoEvent on both early returns, so every path out of the thread proc signals. The Stop path probably relies on the same event and still needs a look.

A test should cover a probe against a listener whose connect queue is full. OnCheckEnded must not fire on its own within a second. After Stop returns it must already have fired, with IsBB3 false.